The product is being rebranded from SELTAVAN to GENOMA, but the code still lives under the SELTAVAN root namespace: the pre-sale (PRÉ-VENDA) customer search form, the splash screens, the main form, the DAL, the BLL and the models all declare or reference SELTAVAN. Everything should sit under GENOMA instead, with the same behaviour, so the assemblies, namespaces and type names match the new product name. The rename has to be complete across the solution. One file left on the old name would stop the build or leave a mix of names in the code.

The customer search form for pre-sale, frmPreVendaBuscarCliente, is declared in SELTAVAN.UserPreVenda. It spells out fully qualified names in several places: the public pessoa and endereco fields typed as SELTAVAN.Modelos.Pessoas and SELTAVAN.Modelos.Enderecos, the frmPessoasLocalizar and frmPessoas dialogs created from SELTAVAN.UserInterface, and the list of people from RelatorioSimplesPorNome along with the foreach over it. The behaviour is fine. The only need is the product rename to GENOMA.

This file has no using directives for the project namespaces. Its references are written out in full, so each SELTAVAN prefix has to be rewritten where it appears, along with the namespace declaration. I could tidy this up by adding using GENOMA.Modelos and shortening the names. I'd rather keep the fully qualified form and only swap the prefix, so the change stays a mechanical rename that is easy to review across many files. The short references such as BLL.BLLEnderecos resolve relative to the enclosing namespace. They keep working once the root namespace is GENOMA, provided the BLL project is renamed too.

The rename has to be atomic across the solution. The other UserPreVenda forms (frmSplash, frmPreVenda), UserPrincipal, UserInterface, UserGeral, DAL, Modelos, BLL, Licenca, Auxiliar and zFerramentas all have to move together. Aliases like Enc = GENOMA.zFerramentas.Encriptacao and the static imports of GENOMA.Modelos.Util have to follow as well. The designer partial of this form needs the same namespace, otherwise the partial class splits in two. The RootNamespace in the project files and the .resx resource lookups probably need a look. So do any strings that name types by their full name, such as reflection, serialization or config entries, because the compiler will not catch those.

To check it: the whole solution should build. A search for SELTAVAN should turn up only intentional leftovers, if any. In the form itself, opening the customer search, picking a person, and registering a new CLIENTE should still fill pessoa and endereco as before.